When the amplitude Y-scale panels for the QPSK EVM measurement are constructed without arguments, switching to Graph view crashes because the view container is never set. In that case the panel should simply hide its keys instead of failing.

Right now the constructor returns early when args is null or empty, so _viewContainer stays null and the view and window events are never hooked. UpdateContextProc, in the ViewSelect.Graph case, immediately reads _viewContainer.CurrentView.CurrentWindow to pick parameter keys and help contexts by window type. With a null container that dereference throws. The constructor comment already admits as much.

I want the Graph branch to check for a null _viewContainer first and call KeyVisible(false). That matches what happens today when the focused window is of an unrecognised type, so no new behaviour is invented. I keep the early return in the constructor rather than building a container, because there is nothing sensible to attach to without args. The comment in the constructor gets updated to describe the new behaviour. A test should build the panel with null and with empty args, drive UpdateContextProc in Graph view, and check that it does not throw and that the keys end up hidden.